The "Add >>" and "<< Remove" buttons in the UCS service control form are too narrow at their current width. The "<< Remove" label in particular can get clipped or look cramped. Both buttons should be wide enough to show their full text while staying centred in the same spot between the lists.

Right now buttonAdd and buttonRemove are both 70 pixels wide and sit at x = 300, at y = 120 and y = 150. Seventy pixels is tight for "<< Remove" under the default font, and tighter still with larger DPI or font scaling, so the text probably gets cut off or runs into the border. Turning on AutoSize would size each button to its own text, and the pair would end up uneven. I'd rather give both the same fixed width of 76. To keep them centred in the gap, I move the left edge 3 pixels left to x = 297, which keeps the centre at 335.

Heights and vertical positions do not change. The extra width could in principle overlap the controls on either side. I still need to check that the neighbouring lists' bounds leave room for the span from 297 to 373. There is no automated test for this layout, so the check is visual: "<< Remove" should show in full and the two buttons should line up.